In this control in Sony.Capture.Controls, EditBox can stay null because it is only captured when the base class adds its text box as a child. If that child is added before the override can catch it, EditBox-dependent behavior silently does nothing. EditBox should reliably point at the inner text box once the handle exists.

Right now EditBox is assigned only in OnControlAdded, which watches for a System.Windows.Forms.TextBox child arriving and stores it. That works only if the add is routed through this override at a point when it can run. If the text box is already among the children before then, EditBox stays null. Nothing else fills it in, and OnHandleCreated just calls the base. I keep the OnControlAdded path and add a fallback in OnHandleCreated. After base.OnHandleCreated, if EditBox is still null, I walk Controls and take the first TextBox. The null check means a text box already captured is never overwritten.

I also reword the OnControlAdded comment to say it is where EditBox is *first* set, because it is no longer the only place. Edge cases: if there are several TextBox children, the scan takes the first one, while OnControlAdded keeps the last one added. If there is no TextBox at all, EditBox stays null. A test should create the handle for a control whose text box was added without the override firing, then assert that EditBox is non-null and is that child.